When the response-reading delegate throws inside the response callback of the thread-pool-backed getter, the exception escapes on an I/O thread. The async result is never finished, so the caller's callback never fires and EndGet waits forever. The failure should reach the caller through EndGet, with its original stack trace. The operation should also stop claiming it completed synchronously when the work was queued to the thread pool, because callers that branch on CompletedSynchronously can then take the wrong path.

Today BeginGet builds an AsyncResult<T> and defines a startGet delegate. If the current thread is already a thread-pool thread, it runs startGet directly; otherwise it queues it. The delegate calls BeginGetResponse. In that callback it calls HttpWebRequestUtility.ReadResponseStream and then asyncResult.Finish. Nothing guards that call. If the reader throws, Finish is skipped, and the exception goes unhandled on whatever thread runs the callback. The caller is left blocked in EndGet or waiting on a callback that never comes.

I'll wrap the read in a try/catch and store the exception as an ExceptionDispatchInfo in a new field, m_exception. Finish then always runs. EndGet calls EndInvoke first, which waits, and rethrows the captured exception if there is one, so the original stack is kept. A cleaner route would be to teach AsyncResult<T> to finish with an exception. I'd rather keep this local, because I would need to check how that type is used elsewhere before changing it. The field is volatile because it is written on the callback thread and read on the caller's thread. The wait inside EndInvoke probably orders this already, but volatile makes it explicit. One field per instance is fine only if each instance issues one request. Since m_request is a single readonly HttpWebRequest, that is probably the case, but the call sites still need a look.

The second problem is CompletedSynchronously. When startGet is queued, the start-failure path still passes true, and the response path passes ar.CompletedSynchronously through even though the caller's BeginGet returned long before. I'll capture Thread.CurrentThread.IsThreadPoolThread once as runInline. The same value then picks the inline or queued start, and it is combined into both Finish calls: runInline alone on the WebException-at-start path, and ar.CompletedSynchronously && runInline on the response path. The WebException-at-start path still finishes with default(T) and no exception, so I'll reword its comment to match the new reporting.

Tests should cover the following. A reader delegate that throws should make EndGet rethrow the same exception, and the callback should fire without hanging. Calls started from a non-pool thread should report CompletedSynchronously as false on both the success path and the start-failure path. Calls started inline on a pool thread should still report the request's own synchronous completion.